Stopping one sound in the audio controller cuts off things that belong to other sounds. When a looping or separate clip is stopped, any other clip's repeat loop ends and any pending "stop after N seconds" for another clip never fires, so that clip keeps playing indefinitely. Also, a sound played on the main source with a duration is not reliably stopped when the duration runs out. Stopping a clip should affect only that clip, and every timed stop should still take effect on schedule. This matters because stuck or silenced sounds break the game's audio cues.

Right now StopLoopSound stops the named source from audioSources or musicSources and then calls StopAllCoroutines. Everything timed in this controller runs as a coroutine on the same component. That includes the StopDuratinSound waits started by PlaySound, PlaySeparateSound and PlayLoopSound, and the endless Play loop used for a nonzero repeatRate. So stopping "click" also kills the pending timed stop for "take_item", and that clip then plays on. It also ends every other clip's repeat loop, which the comments admit: the loop only ends through StopAllCoroutines or disabling the object.

The second gap is in StopDuratinSound. It only calls StopLoopSound, which looks at the two dictionaries. PlaySound, though, plays through the main source audios by setting its clip. When that clip name has no dictionary entry, the timed stop does nothing to the sound that is actually playing.

My fix is to track coroutines per clip name: a dictionary from clip name to a list of Coroutine handles. Every place that now calls StartCoroutine for a timed stop or a repeat loop goes through a small helper that records the handle under the clip name. StopLoopSound then stops only the handles for that name and drops the entry. A single handle per name would not be enough, because one clip can have both a repeat loop and a pending timed stop, or several timed stops from repeated calls. I thought about using StopCoroutine with the IEnumerator or a method-name string instead. Keeping the returned Coroutine is simpler and does not depend on matching enumerator instances.

For the main source, StopDuratinSound should stop audios only if audios.clip is not null and its name still equals clipName. If something else was put on the main source in the meantime, an old timed stop must not cut the new sound off. The null check matters because PlaySound can leave the main source with a null clip when nothing matches. After that it still goes through StopLoopSound for the named source and that clip's coroutines.

Some edge cases. A timed stop calls StopLoopSound, which stops that clip's coroutines, including the timed stop that is running right now. It is already at its last statement, so that should be harmless. I collect the handles and remove the entry after the loop, so the list is not changed while I iterate over it. Handles for coroutines that already finished stay in the list until the clip is stopped. Calling StopCoroutine on a finished one is probably a no-op in Unity, but I still need to check that. Entries for a name that is in neither dictionary are never cleared by StopLoopSound, so that growth is worth a look. The comments on PlaySeparateSound, StopDuratinSound and Play need updating to say the loop now ends through StopLoopSound for its own clip.

A test should pin down the isolation. It plays "click", then starts "take_item" as a separate sound with a one-second duration. It stops "click", runs the engine a bit past one second, and asserts that "take_item" is no longer playing. Under the current code that timed stop would have been killed along with everything else. A further check could cover a PlaySound with a duration whose clip is later replaced on the main source, to confirm the stale timed stop leaves the new clip alone.